The handler that opens the firmware upgrade dialog releases the dialog in three separate places, once per possible result. This is easy to get wrong when a new result or branch is added. The dialog should be released once, whatever the outcome, and the messages shown to the user should stay exactly as they are.

Right now the handler creates an FWUpgrade with ref fox_, shows it modally, and then branches on the DialogResult. On OK it disposes the dialog before showing the "finished" warning. On No it shows the "failed" stop message and disposes afterwards. In every other case the catch-all else exists only to dispose. So disposal is repeated three times and its order differs between branches. The only value I need after closing is the result, which is a plain enum already copied out, so nothing after ShowDialog depends on the dialog object.

I'm moving a single Dispose call to right after ShowDialog and dropping the else branch that would then be empty. I could use a using block instead, which would also cover an exception thrown from ShowDialog. A single call directly after the result is captured is the smaller change and keeps the structure familiar. The message boxes use this as owner, not dlg, so disposing first is fine. Manual checks should confirm that both messages still appear for OK and No, and that Cancel shows nothing.